When a TIME value has a zero minute or second component in the middle, such as T#0d0h0m30s500ms or T#0d0h1m0s500ms, formatting drops that unit. The output should always include every unit between the first and last nonzero ones, so values read consistently and match the expected canonical text.

The round-trip tests for each PLC type take an input literal and compare the formatted output with an expected string. For TIME, T#1d1h1m1s250ms comes back unchanged, but that case has no zeros in it. The new cases show a different expectation: T#0d0h30s500ms should format as T#0d0h0m30s500ms, and T#0d0h1m500ms should format as T#0d0h1m0s500ms. So the canonical form has to write out a zero unit that sits between two other units. The leading 0d and 0h also stay in the expected output. The formatter probably skips any unit whose value is zero, which causes the gaps.

I need to find the TIME formatting code in the other files and stop it skipping zero interior units. The leading zero units must be kept too, since the expected strings keep them. I'm not changing how trailing zeros are handled, because these cases don't say anything about that. Parsing already accepts input with a missing minute or second unit, so the fix is only in the output. These two cases pin down a missing minute and a missing second.